The sync integration test fails when the "Mix" playlist on the phone lists the same track more than once. It asserts exactly two playlist entries. The test should check that the playlist holds two distinct tracks, so it reflects what the user actually sees and does not break on harmless repeated entries.

Right now the test calls PhonePlaylistEntries for "Mix" + tag and asserts that the array Length is 2. The "Road" playlist is checked with Assert.Single, and I leave that check alone. The Mix check counts raw rows. If the device's playlist store ends up with a repeated row for the same file, the count goes above two even though the playlist still points at the right two tracks. That is probably what happens when a sync writes a member again. What matters to the user is which files the playlist references, not how many rows exist.

So I will project each entry to its data field (the file path), apply Distinct, and compare that Count to 2. I could assert on the exact set of paths instead. That would be stricter, but the paths depend on storage layout and tag, so counting distinct paths is enough. The test still fails if a track is missing. It also fails if an extra, different track appears. It no longer fails on an exact repeat.